The first mock plugin has fallen behind the plugin framework. Its tools still ask for side-panel and strip placements, with the owner tool as a panel. The framework now lays tools out in a menu bar, popup menus and a toolbar. The module base class also now asks every module which definitions it exposes and which external definition types it needs. The mock should build against the current framework and show its tools as a menu-bar popup holding its buttons, with the help button also on the toolbar. It exposes nothing and requires nothing.

Today the mock's owner tool definition is a ToolType.Panel placed at RightPanelEarly | LeftPanelFinal. Its first child button goes to RightPanelEarly | RightPanelFinal | LeftPanelFinal, and the help button, which shows a MessageBox from resources, adds Strip on top of those. The framework's placement model is now the menu bar, popup menus and the toolbar, so these panel placements probably no longer exist or no longer mean anything to the host. The mock has to move to the new scheme rather than keep a panel layout the host will not render.

The natural mapping keeps the existing owner/child structure. The owner becomes a ToolType.PopupMenu placed on ToolPlacements.MenuBar. Both child buttons keep OwnerKey pointing at it and take ToolPlacements.PopupMenu, so they appear inside that menu. The help button keeps its extra visibility, which used to come from Strip, by also taking ToolPlacements.ToolBar. Click handlers, keys and the enabled and visible flags stay as they are.

The module base class now declares GetExposedDefinitions() and RequiredExternalDefinitionTypes, apparently so the host can wire definitions between modules before calling Init. The mock shares no definitions and depends on none, so both return Enumerable.Empty rather than null; a host that iterates them should not have to guard against null. This needs System.Collections.Generic and System.Linq imports. Other modules and mocks probably need the same two members, which is worth checking. A test should load the mock through the host, confirm it resolves with no external dependencies, and check that its three tool definitions end up in the menu bar, the popup and the toolbar as intended.